In the fill-expression grid, two things go wrong once the grid is scrolled or its rows no longer line up one-to-one with the target table's field list. First, the drop-down editor that appears over a clicked cell ends up at the wrong height and does not sit on the cell that was clicked. Second, opening the expression editor for a row can pick up the data type of the wrong field, or fail when the row index has no matching field. The drop-down should always cover the clicked cell, and the editor should always get the type of the field named in that row.

When a cell in dgrdFillExpression is clicked, the code builds cmbDynamic.Top by starting from the grid and adding the height of each row above the clicked one. It then adjusts for scrolling by subtracting m_iDataFieldTop times the clicked row's height. The old comment treats m_iDataFieldTop as the vertical scroll value and reads it as a count of rows scrolled off the top. That assumes every row has the same height and that the value really counts rows. If rows differ in height, or the scroll value does not count rows, the combo lands off the cell. The grid already exposes VerticalScrollingOffset, which is the pixel distance scrolled. Subtracting that directly fits the pixel sum built just above, and it needs no row-height guess. I am leaving m_iDataFieldTop alone for now, but other places probably still read or set it, so that needs a look.

The second problem is in the two branches that prepare the expression editor. Both look up the field by position, using tempTable.DataFieldList[dgrdFillExpression.CurrentRow.Index], then call getCSharpType on the result. That only works if row order matches list order exactly. If the grid is sorted, filtered or holds a different set of rows, it returns the wrong field's type, and an index past the end of the list throws. The row already carries the target field's name in the 目的字段 column. Looking the field up by that name ties the type to the field the row actually describes, not to where the row happens to sit.

I will add a small private helper that takes the table and the cell value, turns the value into a string (null stays null), and walks DataFieldList to find the entry whose DataFieldName equals it. It returns null when nothing matches. Both branches will use it, and when the result is null they will pass an empty type string instead of throwing. I prefer a name lookup to bounds-checking the index, because a bounds check would still return the wrong field whenever the order differs. The match is exact and case-sensitive, and an entry whose DataFieldName is null is skipped. The line that fills strExpression from Cells[0] still calls ToString on the cell value, and I am not changing that.

Tests should cover three cases. The combo's Top after scrolling should equal the cell's visible position, including when rows have different heights. Sorting the grid and opening the editor should still give the type of the field named in the row. A row whose field name is not in the table should give an empty type rather than an exception.